When a row in the drawer variables grid has an empty cell, opening the parameter picker for that cell currently fails. The handler catches the failure and shows an error instead of the list. Clicking the list when nothing is selected also misbehaves. An empty cell should open the picker with nothing preselected, and an empty click should do nothing.

Before preselecting, the code reads dgvDrawerVariables.CurrentCell.Value.ToString(). A fresh or cleared cell holds null, so that call throws. The comment above it says the calling handler catches the exception and reports it as an error. That means the user gets an error message just for opening the picker on an empty cell. I'll use Convert.ToString on the value for both the emptiness check and the assignment. It returns an empty string for null, so text stays empty and nothing is preselected. Putting a null check inside the handler's catch block would hide other failures, and guarding with a separate null test would duplicate the read. Convert.ToString is simpler and keeps the same result for non-null values.

The click handler has a related gap. listBox_Click writes listBox.SelectedValue into the current cell and then looks up its description. If nothing is selected, that writes null and probably runs a meaningless lookup. An early return when SelectedValue is null avoids that. Tests should cover opening the picker on a null cell (no error, no preselection), opening it on a populated cell (preselection unchanged), and clicking with no selection (the cell is left alone).